The part header store used by every MIME part is moving to a different namespace under a new name, and its constructor, the `GetHeaders`/`SetHeaders` accessors and the header-block reader already produce the new type. This document part class still casts its `headers` field to the old `HeaderCollection` type in every accessor. Until it follows, the project will not build. Behaviour must stay exactly as it is: the same lookup keys, the same fallbacks and the same stored entries.

Each accessor in this class reaches the part's headers by casting the `headers` field to `HeaderCollection` and calling `GetItem` or `SetItem` with a key from `StringTable.cvp`. This covers the transfer-encoding getter and setter (key 408, entry named with 474), the caption getter and setter (key 26846, read back as `CaptionedItem`), `GetData` (key 26870) and `SetAttribute` (key 26912, entry named with 26954). The collection class itself now lives in the `Cache` namespace under a new name. `MimePart` already constructs that type, so the old casts no longer match anything.

The fix is mechanical. I add a `using Cache;` and retarget each cast to the relocated class. I don't qualify the casts fully as the moved text part does; one import keeps this file consistent with the codec file, which uses the same pattern. I keep the `Mime.Headers` import because `MimeHeader` and `HeaderEntry` probably still live there; the moved collection now imports that namespace itself. I leave the semantics alone. The caption getter still throws if a header of another type sits under its key. `SetAttribute` still writes under a different key than `GetData` reads. Both behaviours are documented in comments, and changing either is out of scope for this move. Other users of the old type name still need a look so the build is clean overall.

A test should confirm that the transfer-encoding, caption and data round-trips behave as they did before the move, including the fallbacks when a header is missing. It should also confirm that a header block parsed by the decoder's `ReadPart` is readable through these accessors.